The query that loads task patterns leaves out some frequency types by raw integer codes (512, 1024, 4096). Nobody can see which schedule kinds those are. The filter should name the frequency types it excludes, so readers can check it and it stays consistent with the other frequency checks in the scheduler code.

Right now the LINQ query joins tasks, subtasks, pattern associations and patterns. It keeps rows that are not deleted or disabled, and it drops any pattern whose FreqType is 512, 1024 or 4096. Those bare numbers say nothing about meaning. The related scheduler code is also moving from hex or int literals to named FreqType members, so this spot would be left as the one opaque check. The PatternFreqType enum probably already has AFTER_JOB, AUTOMATIC and SMART for these codes. I still need to confirm their underlying values are exactly 512, 1024 and 4096, or the filtering changes without anyone noticing. Since FreqType on the entity is an int column, I cast each enum member to int in the comparison.

This must stay a pure readability change. A test should confirm that patterns of exactly those three types are still excluded and that all other types still come through.